Our MemoryPack formatter and packable classes no longer build cleanly against the MemoryPack version we use. Their Deserialize methods, both the static ones on the ForMemoryPack types and the overrides in the nested formatter classes, declare the by-reference value parameter differently from the library's base declarations. The compiler rejects or flags the mismatch. Every Deserialize signature should line up with what MemoryPack expects, so the project compiles without diagnostics and deserialization behaves exactly as it does today.

Right now every Deserialize method takes `ref MemoryPackReader reader, ref T value` with a plain `ref` on the value. That includes the static one on Beyond_Gameplay_Actions_GetDistanceBetweenTwoEntitiesForMemoryPack, the override in its nested formatter, and the override in Beyond_Gameplay_Actions_GetDistanceBetweenTwoEntitiesFormatter for GetDistanceBetweenTwoEntities. The library's abstract MemoryPackFormatter<T>.Deserialize, and probably the static abstract member on the packable interface, declare that parameter as `scoped ref`. C# requires the `scoped` modifier on an override or an implementation to match the member it overrides or implements, so our plain `ref` signatures don't line up.

The fix I want is to add `scoped` to the value parameter on every Deserialize, both the overrides and the static ones. I prefer this to suppressing the diagnostic or rearranging the formatter hierarchy. `scoped` only forbids the reference from escaping the method, and none of these bodies tries to do that. They read the header, assign through `value` (for example `value ??= new GetDistanceBetweenTwoEntities()`), and return. So the change narrows nothing we rely on and leaves runtime behaviour as it is. The reader parameter keeps its plain `ref`.

Many sibling classes have the same pattern, many with empty static Deserialize bodies, so they all need the same edit. A missed one will keep the build broken, and I should search the project for any remaining `ref ... value)` Deserialize signatures. A test should check two things. First, the project compiles with no scoped-mismatch errors. Second, a round-trip serialize/deserialize of GetDistanceBetweenTwoEntities still gives an equal object when two members are present, and still yields null for any other count, as the existing comment describes.